After a player taps Yes on the Rate Us pop-up, the store page opens, but the pop-up can come back on later launches. Someone who has already agreed to rate should never be asked again, because repeated prompts annoy them.

The existing rate-us test plays one launch, then a second launch in which the player taps RateUsYes and looks. It checks that the market link opens, that the analytics line is logged, and that the pop-up is gone for the rest of that launch. Nothing checks what happens after a restart. My guess is that the yes answer is kept only in memory, or is stored somewhere the show-pop-up check never reads. The prompt probably fires again when its launch condition comes round. The fix should save the answer and have that check read it on every start, rather than just hiding the pop-up for the current session.

One restart is not enough to test this. The prompt may only be due on some later launch, so the test should play several more launches in the same run, each with just "look". It should then assert that no RateUsPopUp text appears in any of them. If the answer goes into saved settings, older saves that lack the new value still need a look. They should read as not yet rated rather than fail.